The start-up test for the application does not prove much. It repeats the save and load steps by hand and then reads the values back, so it would still pass if the real start code changed order. The case I care about is the donation notice shown at start. It must show the first-start date saved by an earlier run, not an empty date from settings that have not been read yet. I want a test that runs the actual start sequence against saved settings. It should check that the notice shows the saved date and that the default items are loaded.

Today `WhatTheCloseSavesTheNextStartReadsBack` rebuilds a `StoragebleTreeModel` by hand and calls `Manager.Settings.Load` and `Manager.ItemData.Load`. It sets `ShownDataImportForm` and `StartDateTime`, adds a "start" folder and saves both files. It then checks that setting.dat and item.dat exist and reads them back through a fresh `AqulinaSettingData` and the loaded items. Every step is one the test performs itself. So it checks that the data classes round-trip. It does not check what the program does when it starts.

What matters at start is ordering. The settings must be read from disk before the donation notice formats the first-start date. A re-enactment cannot catch a regression where the notice is built first. The only way to pin that down is to call the real entry point, `Manager.ShowTrayIcon`, and observe the notice it shows. I could call the private start helpers one by one through reflection. That would again be me choosing the order, which is exactly what I want the test not to do.

`ShowTrayIcon` shows the tray icon as a modal dialog, and that dialog is the program's message loop, so the call blocks. I will drive it with a WinForms `Timer` at 50 ms on the same thread. Each tick takes a snapshot of the visible modal forms in `Application.OpenForms`, using `ToArray` so that closing a form does not disturb the enumeration. When one is the `DonationNotifyForm`, the tick reads its single `Label` text and clicks its single `Button`. Any other modal form gets `DialogResult.Cancel`, which includes the tray icon's dialog itself. Closing that dialog would fire `OnRequestedApplicationClose` and shut the application down under the test runner. So I take that handler off `TrayIcon.Closed`, fetched by reflection, before starting, and put it back in `finally`.

For the saved state, I write a separate `AqulinaSettingData` for `Manager.CurrentDirectory` with `ShownDataImportForm` true and `StartDateTime` set to 2020-04-01, and save it. I then set the in-memory `Manager.Settings.StartDateTime` to `DateTime.MinValue`. That way the expected date can only reach the notice if the start reads it from disk. Setting `ShownDataImportForm` in the file probably keeps the import form from appearing, and any other modal form is cancelled anyway. No item file is written, so the start should fall back to the default items.

The real start also hooks `clipboardOnChanged` onto `Velvotec.Libraries.Environments.Clipboard.Changed`. Left in place, it would fire during later clipboard tests, so `finally` removes it alongside restoring the tree, `ShownDataImportForm` and `StartDateTime`. The other test files are moving the same way, driving `Manager.EditData` and Manager's key handler for real and unhooking what the start installs. The imports change with this: `System.Reflection`, `System.Windows.Forms` and the activations namespace come in, and `Velvotec.Libraries.Data` goes.

The test should assert that the captured notice contains "ご利用開始日: 2020/04/01" and that the item tree contains "searching/Google". If the notice never appears, `theNotice` stays null and the assertion fails, which is the failure I want. Whether the date format in the notice depends on the current culture still needs a look, since the expected string assumes that exact form. The old checks that setting.dat and item.dat are written no longer live here. I should confirm that saving on close is covered elsewhere.